The fluid simulation code carries a fair amount of noise that makes it harder to read and review than it needs to be. The bilinear sampling helpers name their intermediate rows `xyz` and `wyz`, which says nothing about what they hold. Index expressions are full of `(int)` casts on values that are already integers. One diffusion loop reads an output cell into a local only to overwrite it on the next line. I'd like this cleaned up so the math reads plainly, with no change at all to what the simulation computes.

Right now `SampleVector2` and `SampleVector3` both do a bilinear lookup. They compute `x0`, `x1`, `y0` and `y1` as `int` from `Math.Floor` and `Math.Ceiling`, then index `field.Values` with those same variables wrapped in `(int)` again. They lerp along x on row `y0` and on row `y1`, and then lerp between the two results by `y - y0`. The two row results are called `xyz` and `wyz`. Those names probably came from some vector swizzle convention, but here they just mean "the interpolated value on the lower row" and "on the upper row." I'll call them `lower` and `upper`. The arithmetic stays exactly as it is: same operands, same `x - x0` and `y - y0` weights.

In the diffusion or relaxation loop, `Vector2 o00 = output.Values[j][i];` initialises the local from the output field. The very next statement is `Vector2.Multiply(ref solution.Values[j][i], alpha, out o00)`, which assigns `o00` through an `out` parameter. So the initial read is dead. Since `out` guarantees assignment, C# is happy with a bare `Vector2 o00;`. This also saves one struct copy per cell in an inner loop, though readability is the main point. I need to be sure nothing reads `o00` before the `Multiply`. It is the first use, so that's fine.

The boundary block that copies scaled values next to `Full` grid cells has the same redundant casts. `x`, `y`, `i` and `j` are all `int` loop variables or locals built from ints, so `(int)j`, `(int)i - 1` and `grid.Cells[(int)y + 1][(int)x + 2]` drop to plain `j`, `i - 1` and `grid.Cells[y + 1][x + 2]`. One point needs care. In something like `(int)i - 1`, the cast binds tighter than the subtraction. Removing it therefore changes nothing, because the cast was applied to an int anyway and the result type is int either way. The guards `x < cellsX - 1` and `y < cellsY - 1`, the `+ 1` and `+ 2` offsets into `grid.Cells`, and `scale` all stay exactly as they are.

I considered going further. The two sampling helpers are near-duplicates, and a generic version with a lerp delegate would fold them together. XNA's `Vector2.Lerp` and `Vector3.Lerp` share no interface, though, so a generic version would cost either a delegate call per sample or awkward constraints, in code that runs per frame. Keeping the two explicit functions, each readable on its own, is the better trade here. The same logic argues for renaming in place rather than restructuring the boundary loops.

There is one behaviour I should note rather than silently preserve as if it were intended. When `x` is already an integer, `Math.Floor` and `Math.Ceiling` return the same value, so `x0 == x1`. The lerp weight is then zero, so that case is fine. I'm not touching clamping or the edge handling in these samplers. This is purely a readability pass, and any bounds question belongs in its own change.

Other files are getting the same kind of tidy-up: vague locals like `value` and `returner` become `move` and `touch` in the playback player, and pass-through aliases of parameters go away in the piece preparation code. Nothing outside these expressions needs to change. As for tests, the useful pin is that output is bit-identical before and after. Sample a small known `Field<Vector2>` and `Field<Vector3>` at integer and fractional positions. Run one diffusion step and one boundary pass on a grid with some `Full` cells, and compare the resulting fields exactly against results captured from the current code.